When an equip event changes the player's weapon, the new weapon model goes to the wrong place for some characters. The swap always uses one fixed back socket, whatever the character's job. Jobs whose back socket is different end up with the old weapon left on the back and the new one misplaced, or the swap fails. The weapon swap should use the socket that belongs to the player's job, so the shown weapon matches what is equipped.

Right now LoadNewWeapon takes only the parent Role object and the weapon id. It finds m_weaponBackSocket under the parent, destroys that socket's first child, and loads "Weapon/" plus the refine template's m_strModel into the same socket. That socket is one field for every character. This class probably already has a backsocket array indexed by job, used where the role is first built, so the fixed socket is probably the mismatch. The event handler around line 172 already has a job value in scope, and it calls LoadNewWeapon on the player's Role object.

I'll add a job parameter to LoadNewWeapon and resolve the socket as backsocket[job - 1], both for the child to destroy and for the new resource's parent. The other option is to look the job up inside LoadNewWeapon from player state, but the caller already holds job, so passing it keeps the method independent of where that state lives. The index assumes job is 1-based and inside the array's bounds. I should check that backsocket covers every job the server can send. The existing comment about GetChild(0) throwing on an empty socket still applies, now per job, so I'll update it. Any other callers of LoadNewWeapon need the new argument and still need a look.

A test should equip a weapon and then check that the job's back socket (for example SK_Back under Bip01 Pelvis) holds exactly one child, named after the new weapon model, such as weapon10009(Clone).